Layer numbers and other build-wide values are written as bare literals scattered across the UI, input and version code. The layers are 5 for the UI and 17 for the front UI. This screen's versus models are hard-coded to layer 5. Each value should be defined once, so changing a layer cannot leave screens out of step.

In ScreenVersus, both archer models are parented, reset to zero position and unit scale, and then put on layer 5 with g_Misc.SetLayer. That 5 is the same UI layer number that UIWindow, ScreenPVP, ScreenCollections and ControlPlayerHuman's raycast check also hard-code, next to 17 for the front layer. If someone changes the layer setup and these copies drift apart, the versus models would render under a camera that doesn't match the rest of the UI.

I'm moving these values into shared fields on g_Globals: m_layerUI and m_layerUIFront, plus the version, platform and language count. Here both SetLayer calls use m_layerUI. I'm keeping the behaviour identical rather than switching the models to the front layer. m_layerUI must therefore equal 5, so a quick check should confirm that both versus models still end up on the same layer as before.